Numeric constants and data values such as invincibility seconds and coin spawn radii are parsed with the device's current culture. On locales that use a comma as the decimal separator, values like "1.5" are misread or throw at start. Parsing should behave the same on every locale.

In PlayerCharacter's setup, invincibilitySecs, minRadius and maxRadius come from float.Parse on strings in GameDataManager.Instance.stringConstants. The call gives no format provider, so it uses the thread's current culture. The data files probably write decimals with a period. Under a culture like German or French, the period is not the decimal separator, so "0.5" can fail or become a different number. The existing comment already notes that a bad value throws at start. Passing CultureInfo.InvariantCulture makes the parse independent of the device.

I prefer this to changing the thread's culture globally, which would also affect UI formatting. The same problem exists elsewhere, so I apply the same fix to the float parses in CSVMapper, StatusEffectData and TutorialData. The int.Parse of COINS_TO_SPAWN stays as it is. The other int.Parse calls probably need a look later. A test should set CurrentCulture to a comma-decimal locale, load "1.5" and check that it parses to 1.5.